In the quad tree's SmallDist helper, the running best squared distance is held in a variable called `tri`, whose meaning is unclear. Rename it to something that says what it holds, so the nearest-item search is easier to read and maintain. Behaviour must stay exactly the same.

SmallDist walks an array of IQuadTreeAble items and keeps the index of the closest one to (x, y). A double named `tri` starts at double.MaxValue when thresh is negative, or at thresh * thresh otherwise. Each item's squared distance d replaces it only when d is strictly smaller, and the index i starts at -1. So `tri` is both the squared search radius and the best squared distance found so far. The name says neither, which makes it easy to misread, for example as an unsquared distance compared against thresh.

I am renaming it to minSquaredDist. The "squared" part matters because it shows why thresh is squared up front. This is a pure local rename inside one method, so no callers or other files change. There is no behaviour to test beyond what already holds: the strict less-than, the MaxValue start for a negative thresh, and i staying -1 when nothing is closer.